The calibrator profile page has three problems. When the profile search returns an empty list, the dialog filter stays switched on. When no profile is selected, the calibration step leaves the sensor connected even though the step failed. Retrying the profile search can throw if a previous load is still running. Each case should recover cleanly.

Right now the finally block publishes a DialogFilterMessage with false only when profiles is null. An empty collection counts as "found something", so the filter overlay stays up even though there is nothing to show. I'll treat null and Count == 0 the same way. In the calibration step, a null SelectedItem returns -2, but the comment there admits the device stays connected. Other failure paths probably disconnect, so I'll call controlManager.CalibrationControl.DisconnectSensor() before returning. That way a failed step doesn't leave the sensor held.

The retry handler calls updateProfileWorker.RunWorkerAsync without checking IsBusy. The current comment assumes the failed-profile panel only appears after the worker has finished. That assumption is fragile, and RunWorkerAsync throws if the worker is still running. I'll copy the selection handler's approach and spin on IsBusy with Application.DoEvents before clearing the list, rather than cancelling. Tests should cover three things: an empty result clears the filter, a missing profile disconnects the sensor, and a retry while the worker is busy doesn't throw.